Extra content assigned to a profile does not show up. When I assign an extra content template to a profile through "Assign extra content", the template's custom columns never appear. A Field column is missing from the element detail grid of a field, and in gap analysis, when both profiles share the same extra content, its Message column is missing from the Segment attributes. Templates created in Manage extra content are kept as the SpecificationDefinition type, so they should be found and their columns shown in the profile editor and in gap analysis.

The profile tree presenter and the gap analysis code both look up the assigned template through CommonSettings.GetCustomTemplateById. They pass CustomTemplateType.Profile as the type. Manage extra content stores templates as CustomTemplateType.SpecificationDefinition. If the lookup matches on type, which the symptom suggests, it never finds the template. The custom columns are then silently dropped. In gap analysis this happens in the shared-template branches for Message columns and in the reference and query branches that build the difference attribute lists.

The fix is to ask for CustomTemplateType.SpecificationDefinition at every one of these call sites. I could instead loosen GetCustomTemplateById to ignore the type, but that would let a TableLibrary template with the same id be picked up by mistake. The real problem is a mismatch in the type name. The enum also carries values that appear unused apart from these Profile lookups: Column, ConformanceProfile, HL7Profile, Profile and Specification. I'll cut it down to NA, SpecificationDefinition and TableLibrary, so the wrong values can no longer be chosen. Removing them means the compiler will flag any remaining use of those members, and each one needs a look. Persisted settings may store the type, probably by name or number. I need to check that removing the later members does not shift the saved values of NA, SpecificationDefinition or TableLibrary, since they keep their order at the front.

One edge case stays the same: gap analysis only shows the shared template's Message columns when the two CustomTemplateId values are non-null and equal.

I'll write two UI tests. Each test adds a SpecificationDefinition template named "Lab notes" to CommonSettings.CustomTemplates, with a single "Reviewer" text column, and removes it in a finally block so other tests are not affected. The first test puts the column under FieldCustomControls. It opens adt.cxp from the hub and assigns the template through the node's context menu and the CustomTemplateSelector. Then it selects the first field under PID and checks that grdElement has a "Reviewer" header. The second test puts the column under MessageCustomControls and gives two library profiles that template id. It then asserts that the Segment attributes list reads Position, Usage, Max, Reviewer in that order, and that no dialogs closed unexpectedly.